Currency cost entries in the marketplace UI come in only one size. Some screens, such as large bundle offers, need a bigger entry. Code should be able to choose an entry's size, and stylesheets should be able to style each size.

Today the entry has a BundleType and a Cost, which sets the currency and amount it shows. Nothing on it says how big it should be. Any size difference would have to be done per screen with extra classes, which is fragile. I want a small enum with two sizes, M and XL, and a UISize property on the element. The setter swaps a BEM-style modifier class built from UssCurrency: it removes the class for the old size, stores the new value and adds the new class. The USS then owns the look. I prefer this to setting inline style values because layout stays in stylesheets and new sizes stay cheap to add.

Removing a class that is not present does nothing. Setting the same size twice therefore removes and re-adds the same class. The backing field starts at M, but the property adds no class until it is first assigned. That should be checked. Stylesheets need rules for currency--size-m and currency--size-xl. A test should assert that after a change of size only the new size's class remains.